The account test's reconnection scenario breaks GameRun's encapsulation. To simulate the server going down, it reaches into GameRun's private server process by reflection and kills it. It then starts a second game server by hand with a hard-coded command line and the stock replies folder, and reads that process's stdout to check what it received. This is brittle: it depends on how GameRun launches its server, it ignores any custom replies a run uses, and the second server's traffic never appears in the run's own record. The test should stop and restart the run's own server and check the reconnection through the run's record of received commands.

At present the test pulls the private "server" field out of GameRun with BindingFlags.NonPublic, casts it to a Process, kills the process tree and waits for it to exit. After the client offers 重新連線, the test starts a new dotnet process itself. It builds the GameServer.dll path from AppContext.BaseDirectory, reads the port out of the patched ServerList.txt, and points the process at stubs/GameServer/replies. It then reads that process's stdout line by line with a 20-second timeout. It expects "recv 1 1" with login kind 3, then skips lines until one starts with "recv 4 12 ", and finally checks that no UICheckBox is left on screen after "wait 3".

This duplicates GameRun's launch logic and reaches into its internals. It also breaks as soon as a run uses a different replies folder. Other tests now build their own reply copies, such as a temp folder with extra bag items, so a hand-started server would answer with the wrong replies. The hand-started server's traffic also never reaches run.Received, which is the record every other test checks against.

So I'll stop and restart the run's own server through GameRun, calling run.StopServer() and run.StartServer(). Those members need to exist on GameRun and probably restart on the same port and reply folder; I'll check them there. After the restart, the client should connect only once the server is actually listening, so I poll the port with a TcpClient. A SocketException means the server is not up yet: I sleep 100 ms and fail with "the game server did not start" once tries reaches 200. Once the port answers, I click UICheckBox.Button_1_OnClick. Because run.Received keeps the whole history, the town entry from the first login is already there. I therefore wait until there are two "4 12 " entries, advancing "wait 10" at a time and failing once 600 frames have passed. The failure message dumps everything the server received, which beats a bare timeout. Then I assert that the last "1 1 " entry carries LoginBody(3, "hero", "secret1"), the Reconnect kind, and that the screen no longer shows [UICheckBox].

The port is still read from ServerList.txt, but only to poll it. One edge case is whether Received survives the restart or gets cleared. The count-of-two condition assumes it survives, so I need to confirm that StartServer does not reset it. If it did reset, the loop would time out rather than pass falsely. Another is the shutdown itself: StopServer must make the client see the connection close, which the existing WaitFor on the 連線中斷 prompt pins down.

With no direct Process or Task use left, System.Diagnostics and System.Threading.Tasks go, and System.Net.Sockets and System.Threading come in. The test should pin down three things: the disconnection prompt with its 重新連線 button, a second login with the Reconnect kind, and a second 4 12 showing the town really loaded again with the dialog gone.